The icon drawing code is hard to read and easy to break. The procedural icon builder uses a 48-pixel size constant but still hard-codes 48 in several places next to it, and writes the pixel scale and one ray angle as bare decimal literals, so nobody can tell where they come from. A sprite-copy path uses a throwaway variable name, and a state check goes through a temporary it does not need. Tidy this up so that the size lives in one place and the numbers explain themselves. Rendered icons must come out pixel for pixel as they do now.

In the procedural icon builder I declare `const int W = 48`, yet the pixel array is sized `48 * W`, both loops run to a literal 48, and the texture is created as `new Texture2D(48, 48, ...)`. The scale `S` is written as `0.33333334f`, with a comment explaining that it means 16 grid units over 48 pixels. If anyone changes `W`, the loops and the texture keep the old size and the array follows it in only one factor, while the row stride uses the new one. I will tie all of them to `W` and write `S` as `16f / W`, so the comment describes the code itself instead of making up for a bare number.

Because `W` is a const int and `16f` is a float, `16f / W` folds to a float constant at compile time, and 16/48 rounds to the same float as the literal `0.33333334f`. The shading and coverage maths that use `S` therefore produce exactly the same bytes. The builder's last step also goes through a local `icon` only to return it, so I will return the new `Icon` directly.

In the shape table, the `Ico.Crit` burst passes `0.39269908f` as the ray phase. That is pi/8, a half step between eight evenly spaced rays, but nothing says so. `Mathf.PI / 8` states the intent. I expect it to give the same float, or one differing only in the last bit, which cannot change which pixels the rays cover at 48 pixels. I will still compare the rendered Crit icon before and after to confirm it.

Two smaller spots need the same care. In the sprite-copy path the baked texture is named `t2`, which suggests a second texture that does not exist. I will rename it `tex`, the name the rest of the file already uses for a texture, and leave the null check, the `HaveRank` comparison and the log line as they are. In the pending-work check, I will put `Tracker.State` straight into the `is MainMenu or DropPod` pattern instead of first copying it into `st`. The state is still read once, and the reward-background rule reads the same.

The HUD style setup has a matching naming problem in its text-size locals. `kn` holds the 80-percent column size, while the full number size is `kn2`. I will rename them to `kc` for the column and small sizes and `kn` for the number size. Then I will go through every `Make` call so that `Num`, `NumD` and `NumK` still get the number size, and the `Col*` and `Small*` styles still get the column size. Mixing these up would silently change font sizes, so this is the spot to double-check. In `DrawNow`, the timer local `draw` reads like a verb, so I will rename it `t0` and pass it to `Perf.Sub` as before.

Nothing here should change behaviour, so the tests should prove that. Each procedural icon should still be a 48 by 48 ARGB32 texture, and its pixels should match a capture taken before the change, with Crit checked most closely because of its rotated rays. Each HUD style should keep the font size it gets today, for a default number size and for one scaled setting.